The bid-file builder no longer compiles cleanly in the control that lists and deletes bid-file items. Several short names it uses, such as RespItemInfo, EvaluationFactors and Application, now resolve ambiguously, and some of its namespace imports are stale. Its delete confirmation also asks "请确认是否删除[…]？" but requests a plain message-type box, so the user probably cannot answer Yes. The file should build against the new layout, and deleting an item should show a real Yes/No prompt, because otherwise deletion cannot be confirmed.

The control pulls in a large set of namespaces. Several of them probably define types whose short names clash with ones the file uses. RespItemInfo and EvaluationFactors come from WELRITEC.EvaluationFactorsModels, and Application is meant to be the WinForms one, but other imported namespaces probably expose the same names. Now that the factor-search controls sit in WELRITEC.BidFileBuilder.View.Controls, more of this tooling shares the file's namespace, which makes the clashes more likely. Other files in the project are fixing the same ambiguity with identical alias directives, so I'll use that pattern here. I'll alias RespItemInfo to WELRITEC.EvaluationFactorsModels.RespItemInfo, EvaluationFactors to the WELRITEC.EvaluationFactorsModels.EvaluationFactors namespace, and Application to System.Windows.Forms.Application. Fully qualifying every use would also work, but it would clutter the file.

Several imports look stale, and some probably feed the ambiguity: QualificationModels, BidLibrary.Controller, BaseLibrary.Controller.Other, BaseModel.BidFile.Enum, BidFileBaseData.BidFile, Comm.Library.Extentions, EditorPlugins.Helper and BaseHelper.BidFile. I'll drop them. Before I do, I need to check that nothing in the file relies on an extension method or type from them. Extension methods in Comm.Library.Extentions are the easy ones to miss, because the compiler reports them at the call site and not at the using.

The delete confirmation currently passes FrmMessageBox.FrmMessageType.Message with ImageType.Question and then compares the result to DialogResult.Yes. A message-type box probably offers only one button, so the Yes branch is probably never reached, and the reference may not even resolve any more. The enum in WELRITEC.BaseLibrary has a YesNo member, so I'll pass WELRITEC.BaseLibrary.FrmMessageType.YesNo. I'll also switch to WELRITEC.BaseLibrary.ImageType.noImg, probably because that enum offers no Question icon; I still need to confirm that. I'll qualify both names inline rather than add a FrmMessageType alias as another file does. Both WELRITEC.BaseLibrary and WELRITEC.FrmMessageBox are imported here, so a bare name would be ambiguous, and this is a single call site. I'm leaving the surrounding logic alone: the PDF editor still closes before the lock check, and the finally block still runs when the user answers No.

To test this, the project first has to build. Then deleting an item should show the prompt with Yes and No buttons. Yes should go on to close the editor and remove the item, and No should leave the item and its file untouched.